In the SmartSlope polygon-building code, the intersection point of the two edges is held in a variable called `pt3`. That name reads like a fourth input point, not the crossing, so the triangle construction is easy to misread. Give it a descriptive name without changing behaviour.

This method needs at least four points and calls `PointD.LineSegementsIntersect` on points 0–1 and 2–3. The out parameter it fills is named `pt3`. That value is then passed to `GetDistinctTrianglePoints`, and in the five-distinct-points case it becomes the shared vertex of two triangles: points[0], points[3] and the crossing, then points[1], points[2] and the crossing. Because `points[3]` sits right next to `pt3`, a reader can easily take the two for the same kind of thing, or think it is an index. The comment already calls it "the crossing", so I'll rename the variable to `crossing` to match.

This is a pure rename within the method. Every use in the lines I'm touching gets the new name. Any further uses in the `distinctPoints.Count == 3` branch also need updating, or the code won't compile. Nothing outside the method can see this local, so no other files change. Behaviour stays the same.